Entity attributes that configure Yoda list views (order-by direction, data type, join type, group mode) are written with several different spellings of the same concept. Across files you find ASC, asc and Ascending, or _string_, text, String and StringMemo, or _int_, integer and bigint. This makes entities hard to read and easy to get wrong. The Yoda enum members should follow one consistent, PascalCase naming. Every entity, including DocumentTemplateEntity, should use those names without changing the order or display it configures.

DocumentTemplateEntity declares two orderings, "Por Código" on codigo and "Por Descrição" on descricao. Both use YodaViewOrderByDirection.ASC and YodaDataType._string_. The codigo display uses YodaDataType._int_, even though codigo is a System.String. Other entities express the same things with asc, text, integer, varchar, bigint, StringMemo, LEFT and similar names. So the Yoda enums have several aliases per concept, and that is what I want to collapse. I'm moving everything to the consolidated members: Asc/Desc, Text, Integer, and Left for joins. Keeping the old aliases around as obsolete duplicates would leave the mess half-fixed, so every call site has to move. That includes the other AreaNegocio, EntidadeEmpresarial, OrdemServico and Produto entities, and probably more files, because any leftover old name will no longer compile once the aliases go.

For this file the mapping is direct. ASC becomes Asc, _string_ becomes Text, and _int_ becomes Integer. The codigo display keeps integer semantics, so the known quirk stays as it is: non-numeric codes may sort or filter oddly. I need to confirm that Text generates the same SQL cast that _string_ did. If it doesn't, the ordering users see changes. The OrdemServico note warns that the order depends on the data type: its numero column, currently ordered as varchar, sorts "9" after "10". A test should pin the generated ORDER BY and filter types for a few entities before and after, and check that each attribute still resolves to the expected column and direction.